In the tiger/dragon bonus level, a reveal where one reel still holds -100 (nothing pending) crashes. The offset falls through the switch and a null object is then used, so the win check never runs and the game stays stuck in animation. A reel with nothing pending should just count as not moving.

Today PlayWildAni and its sibling that moves goTemp read m_nRespinLeftMoveValue or m_nRespinRightMoveValue. They return false only when the value is 0. Their switch handles the offsets -2..2, and the default case just breaks. With -100, which is the value after every reveal, the object to move is never picked. The code after the switch then calls transform.SetParent on null and throws. One existing comment already notes this. I change the default branch in both methods to return false, so any offset outside -2..2 is treated like a reel that does not move. I prefer this to a separate -100 check before the switch because it also covers any other stray value. I update the doc comment and remove the stale note.

The test sets the left value to 0 and the right value to -100, then calls PlayReel0Reel4AniAndCheckWin. After 0.6 seconds, m_bAnimationTime should be false, which shows the win check ran to the end rather than the flow dying mid-reveal.